The server-job test for giving up a match currently stops once the app has sent GAME_OVER_REQUEST and received the game-over event. It never checks what the player sees after that. We want it to go on through the end of the match: the rank page appears on the playing panel, the player closes it and confirms the exit dialog, and the app returns to the hall with the room cleared. That confirms the player is not stuck after a forfeit.

Today the test matches the room with a second client and checks that both sides share the roomId. It then sends GAME_OVER_REQUEST, checks the peer's result, and waits for the UIEventID.GameOver listener. Nothing after that point is driven. I plan to find the UI_CommonPlayingPanel once the game starts and keep a reference to it, before the forfeit. The rank panel is expected to show under that playing panel, so searching its children is more precise than a global FindObjectOfType. The rank page probably appears on a delay, so I give that wait a longer limit of 15. After that I click CloseBtn on the UI_GameButtonBarElement with PointerInput. I wait for UI_GameCommonDialog, click its SureButton, then wait until Page is UI_IMFrameworkPanel. Finally I assert that BaseModel.Instance.roomId is 0, so the room state really is gone and not only the panel.

Walking this path means the game models get touched, and TestApp must reset them between tests. Its reset loop today only clears types whose direct base type is Singleton<>. The game models probably inherit through BaseGameModel<T>, so their instances would leak into the next test. I need to change that loop to walk up the chain of base types until it reaches Singleton<>. It must still skip open generic types, and BaseGameModel<T> itself is one of those.